The message list page binds its repeater to a data reader from a paged stored-procedure call and never closes that reader. This can keep database connections open and drain the pool under load. The reader should always be closed once binding finishes, even if binding throws.

Right now `rpMsgLst.DataSource` is set to whatever `CSQLHelper.ExecuteReaderByProc` returns for "pro_selectOracleByPage", and then `DataBind()` runs. After that nothing ever closes the reader. If it holds an open connection, and it probably does, each page view leaks one until garbage collection. A failure inside `DataBind` leaks it as well. I'd rather not change the helper or switch this page to a DataTable, because the helper's contract is shared and still needs a look elsewhere. The local fix is to wrap `DataBind()` in try/finally and close the reader there.

In the finally block I read the source back through `as IDataReader` and check for null. That covers the case where the helper hands back something else or nothing, and a null source isn't touched. I call Close only after binding, because the repeater needs the reader open while it iterates. A test should confirm the reader is closed after a normal bind and also after a bind that throws.